The accounts chart repository breaks in two ways. Looking up an account code that does not exist throws instead of simply reporting that nothing was found. Proposing the next serial number for a new account orders siblings by a cost-centre column instead of the account's own code. Callers need to treat a missing account as an ordinary "not found" result, the same as other general-ledger lookups. Suggested serials should follow the last account actually created under the same parent.

Today GetById runs FirstOrDefault on AccountsCharts and then passes the result straight to _context.Entry to load AccountChartTaxesTypeNavigation and Audit. When no row matches, the result is null, and the doc comment says plainly that loading a missing code throws. I'll return null before the explicit loads and update the comment to say a missing code gives null. That matches the null guards the bank and journal header lookups are getting, and it lets callers check for null instead of catching an exception. Callers that dereference the result right away, such as the parent check in the app service and the SerialNo read in GetNextAccountsChartSerialNo, will now hit a null reference instead of the earlier exception. Those still need a look.

GetNextAccountsChartSerialNo picks the "last" sibling with OrderBy on CostCenterChartCode, in both the root branch and the parent branch. That column looks copied from the cost-centre repository and does not fit the accounts chart. I'll order by AccountsChartCode in both places and fix the doc comment to match. It is still code order, not serial order, so the suggestion follows the most recently created sibling.

Tests should pin down three things. GetById with an unknown code returns null without throwing. GetById with a known code still comes back with its tax types and Audit loaded. For siblings whose codes and serials are out of step, the proposed serial is based on the one with the highest AccountsChartCode. The root case with no children should still return "1".